Two things in the PLC communication code need fixing. The serial receive handler sometimes leaves incoming bytes unread, so packets arrive incomplete. Also, sending output states is tied to an output channel configuration. Callers need to send an outputs-state object for an explicitly chosen protocol number instead.

In the serial data-received handler, the loop condition reads serialPort.BytesToRead on every pass while ReadByte consumes bytes. Each read shrinks BytesToRead as i grows, so the loop ends after roughly half of the pending bytes. The rest stay in the port until another event fires, and they may never be read if no more data arrives. I'll capture the count once at loop start and compare i against that snapshot. Any bytes that arrive mid-loop stay for the next event. That is acceptable, and it avoids reading past what was available.

Send_OutputsState currently takes an OutputChannelConfig and pulls ChannelNumber out of it as the PreparePacket number. I'll change the signature to take the protocol number separately plus an OutputsState payload, so the sent data and its protocol no longer have to come from one config object. Every caller of the old signature probably needs updating, and PreparePacket's handling of the OutputsState payload still needs a look. A test should check that a burst of N bytes lands fully in fifoBuffer, and that the packet carries the given protocol number.